UI tests cannot answer a MessageBox that pops up while another modal dialog is still open. One example is the "wrong password" message shown over the password dialog. The existing helpers grab the first visible matching window, so they catch the dialog underneath instead of the message. Tests need a way to dismiss such a message with a chosen answer, such as OK or Yes. The recorded dialog list should also identify messages by their text rather than by a generic form type name.

Right now PřiOkně<T> starts a 50 ms timer. On each tick it scans Application.OpenForms for the first visible form whose type is exactly T, stops the timer, records the type name in Dialogy and runs the handler. If the handler throws, it collects the exception and closes the form with Cancel. PřiZprávě, when a password dialog is still visible under a MessageBox, would probably pick up that dialog. So there's no reliable way to target the message box itself.

I'll pull the polling loop out into a private PřiOkně that takes a predicate over Form and a handler on Form. The generic PřiOkně<T> stays a thin wrapper with the same exact-type check. A new OdpověďNaZprávu matches on the type name "MessageBoxForm", because that type isn't public. Its handler sets the requested DialogResult, defaulting to OK, and closes the form. Checking by name is brittle, but it is the only way to tell the message apart. For message boxes, Dialogy records the caption (f.Text) instead of the type name, so assertions can tell messages apart. Tests should check two things. A wrong password produces two recorded entries with "Heslo" first. Answering Yes on a confirmation inside the settings dialog lets the reset proceed.